Several recipe-run problems in the PM process engine need fixing. If a run is aborted inside a loop, the next recipe's loop does not run all its passes. The elapsed-time text logged at the end of a recipe can show one hour too many. After a paused step resumes, it runs for its full length again instead of only the time it had left. Runs should loop, time and resume correctly.

At recipe start the engine sets CurStepNum and CurStepTotalLoopCount to 0 but leaves CurrentLoopCount alone. An aborted run that stopped mid-loop therefore leaves a stale count behind, and the next run's loop cuts its passes short. Resetting CurrentLoopCount in the same assignment fixes this. The elapsed-time string uses Convert.ToInt32 on TotalHours, which rounds to the nearest integer. A run of, say, an hour and forty minutes shows as 2 hours. Casting to int truncates, which is the behaviour the hour field needs, and TotalHours still lets runs over a day show their full hours.

On resume, StepTimer is restarted with GetTotalTime() plus the pause's elapsed time. The step then gets a fresh full countdown plus the pause. The code has already computed totalLeft and clamped it at 0, so restarting with totalLeft gives the intended remaining time. If a pause outlasts the step, the remaining time is 0, and the step probably ends on the next check. Related fixes in the RF, vent and post-process routines go alongside this one. A test should abort a run inside a loop, then run a looping recipe and confirm it completes every pass. A pause-and-resume test could check that the step ends around its original length rather than running again.